In the character-select button setup, the scale tween local has the cryptic abbreviated name `tSca`, which makes the pop-in animation code harder to read than it should be. It should get a descriptive name, with behaviour left exactly as it is.

In the button factory on MainGameCharactSelectButton, a TweenScale is added to the new object and held in a local called `tSca`. That tween runs from Vector3.zero to Vector3.one over 0.2 seconds in tweenGroup 1, and an EventDelegate on button.OnAnimationFinish is added to its onFinished so input turns on once the grow finishes. The abbreviation hides what the object is. The same cleanup is replacing short names like `hk`, `g_TimeBest` and `c` in the UI handler, so I'm renaming this one to `scaleTween` to match.

The name is local to this method, so nothing outside it has to change. I'll rename every use together: the declaration, the four property assignments and the onFinished.Add call. The existing comment talks about the behaviour, not the variable, so it can stay. Values, tween group and callback wiring all stay the same. A test doesn't need anything new; the method should still compile and the button should still scale in and enable input.